Clicking the mail or web links on the trial-version form, and on the other forms with similar links, should open the address in the user's default mail client or browser. Right now this can fail, and a failure ends the whole application.

Both link handlers in frmMdiTrialVersion mark the clicked link as visited and then pass e.Link.LinkData.ToString straight to System.Diagnostics.Process.Start. The probable cause of the failure is that on newer .NET runtimes, starting a process from a bare string no longer goes through the shell by default. A mailto: or http address then has no executable to start, so the call throws. The catch block calls App.FatalError and End, so one click on a link closes the program. The same direct call appears in frmMdiNewVersion, frmMdiHelpAbout, frmMdiDonate and the help link in frmMdiMapTiling.

I could fix each call in place with a ProcessStartInfo that sets UseShellExecute. Instead I'll route every call through one shared helper, App.OpenUrl, so the shell handling is written once and is the same across all these forms. I'll leave the existing Try/Catch blocks as they are. If no handler is registered, the helper still throws, and each form keeps whatever error handling it already has. It is probably not practical for a test to launch a real browser. The test should instead check that the helper builds a start request that uses the shell and passes the URL through unchanged.